Subscriptions come out with their expiry state flipped. Ones the API reports as "Expired" are treated as not expired, and active ones are treated as expired. Renewal and upgrade prompts then target the wrong subscriptions. The domain subscription should reflect the API's expired status correctly.

MapToDomainSubscription builds the domain Subscription from the API model. For the fifth constructor argument it passes the negation of a case-insensitive comparison of Status against "Expired". That yields true for anything that is not expired. The domain constructor's fifth parameter probably means "is expired", so every subscription's expiry is inverted. No other files change alongside this one, so I still need to check the constructor and its callers to confirm that parameter's meaning. An alternative is to rename the parameter to mean "active" and keep the negation. But that would ripple through every consumer of the domain flag, and simply passing the comparison result directly is the smaller fix.

Edge cases flip as well. string.Equals returns false for a null Status, so a missing status maps to not expired. Values like "Active" or any other string also map to not expired. Only "Expired", in any casing, maps to expired. A None input still yields Option<Subscription>.None.

Tests should pin down several cases. "Expired" and "expired" should map to true. "Active" and null should map to false. The other fields should pass through unchanged.